The COM interop declarations set TypeLibType and TypeLibFunc attributes with bare numbers such as 2, 0x40, 0x10D0 and 0x1090. Readers cannot tell what these mean, and one comment already misdescribes 64 as "restricted". The attributes should be readable, with the emitted metadata left exactly the same.

Across the ObvaVel interop types, the coclasses carry TypeLibType(2), the _NewEnum members (DispId -4) carry TypeLibFunc((short)0x40), the dual interfaces carry 0x10D0 (one file writes this as the cast 4304), and the __BarGraph source interface carries 0x1090. Decoding these values: 2 is FCanCreate, 0x40 on a function is FHidden, 0x10D0 is FHidden | FDual | FNonExtensible | FDispatchable, and 0x1090 is the same set without FDual. The comment on _CurveCollection's enumerator says 64 "marks the member as restricted". That is wrong, because 64 is FHidden and FRestricted is 1. The comment gets corrected as well.

I switch to the enum-typed constructors with OR-ed named flags instead of simply adding comments next to the numbers. That way the compiler checks the names and the numbers cannot drift. The bit values must come out identical, since vtable layout, DispIds and the custom marshaler all stay untouched. Every collection and class file needs the same treatment. A reflection test should assert that each attribute's Value equals the old number.